The ITOPKP tests still run against a made-up chain called "C1", with its settings written by hand. The rest of the suite is moving to the sample chain 8888 that actually ships in app/conf, so the tests exercise the settings customers get. Once the test app and session are built around 8888, these tests still seed master rows and write the send/receive settings under C1. Lookups would then find nothing, and the receive run would read the wrong folder. The ITOPKP tests should keep passing and use the shipped 8888 chain throughout.

These tests seed their own master data through ITOP8.Exec. They insert ITMTRI rows and, in the import test, an ITMMSE row. They also write CFSNDRCV.xml into a chain folder under the test app root. All of this is keyed to the chain code C1: TRI_SYA_CD and MSE_SYA_CD are 'C1', and the receive settings go to conf/C1/CFSNDRCV.xml. That only works while the session and the app layout also say C1. Elsewhere the shared setup is moving to the shipped sample chain. The ITAP test app now creates conf/8888, copies the repository's app/conf/8888 files into it, and sets p_strChainCD and p_ITZ09E.p_strChainID to "8888". The ITJP and ITOPCP tests follow the same pattern.

The session these tests get from ITOP8.Session(ito) probably ends up with chain 8888 as well, through the same kind of helper. If so, every query the screens and ClsITOPKP013 run is filtered by 8888. Rows seeded under C1 simply would not be found. The vendor-name lookup in the first two tests would behave as if V1 did not exist. The import test would lose its 取引先 and 店12345 master data. The receive test would write CFSNDRCV.xml into a folder nobody reads, because GetConfFile looks in the folder of the session's chain.

I could keep a separate C1 chain alive just for these tests, copying sysconf and the rest of the files into conf/C1. But that defeats the point of the wider move, which is to test against the configuration that actually ships. It would also add setup the other test classes are dropping. The smallest consistent fix is to key this file's data and settings to 8888 too. That means the company code in every ITMTRI and ITMMSE insert, plus the CFSNDRCV.xml path in the receive test.

Nothing else in these tests should need to move. Vendor codes stay V1, and the padded "V9      " and "V1      " inputs in the loop stay as they are, so V9 is still the unknown vendor and V1 the known one. The fixed-width record written to tpa.dt2 does not carry the chain code, so it stays. ITOP8.Screens(root, "ITOPKP", "ITOPKP01") and Layouts(root) probably write into whichever chain folder the shared helper uses. I still need to check that they target 8888 and not a hard-coded C1. The shipped 8888 settings may also already hold a WKPATH pointing at ..\wk. The import test sets p_strReportPath to the wk folder explicitly, so that should not matter there, but I want to confirm it.

One more edge: the shipped folder may already contain an ITOPKP.xml or a CFSNDRCV.xml. If so, the Conf call here overwrites the copied file rather than creating a new one. That is what the test wants, but I should make sure the helper writes rather than fails when the file exists. A similar overwrite issue is being handled for ShipConf in the ITJP tests.

The tests should keep pinning the same behaviour under the new chain. For the vendor check, V1 must resolve to 取引先 and V9 must not. Starting the ClsITOPKP011 form must find the seeded vendor. The import through ClsITOPKP013 must read tpa.dt2 and attach the 8888 vendor and store masters. The receive flow must pick up its settings from the 8888 folder.